Saving sales additional details breaks when a voucher number is not purely numeric, because the batch-detail lookup compares VoucherNumber to an unquoted value. Alphanumeric vouchers with dashes or letters must save their batch rows correctly, and the test helper should exercise that.

In SalesAdditionalDetails the batch rows held in the session DataTable are found with dt.Select and a filter built as "[VoucherNumber]=" followed by the raw voucher string. That works only while the voucher looks like a number. Something like VX9-S123 gets read as an expression with a column name and subtraction, so the lookup fails or matches nothing, and the batch details for that voucher are not reinserted after DeleteBatchDetailsData clears them. The fix on the page is to quote the value as a string literal and double any single quotes inside it, in both places the filter is built. A LINQ filter would also work, but quoting keeps the Select calls as they are.

The tests probably pass today only because MakeVoucher in Part100bTests builds a purely numeric voucher from Random.Shared. I'll give it a fixed prefix containing letters and a dash ahead of the random number, so every test using it covers the failing case and checks that batch rows are saved for that voucher.